When the base-info query comes back with a non-zero status, nothing happens: the player is left without the main menu. A failed status should get the same fallback as a missing response, which means showing the main menu and the network error. Also make sure the main menu is actually visible on that fallback path.

In the base-info response handler, `res` is deserialized as `pvp.QueryBaseInfoRes`. The outer check is on `res != null` and the status check is nested inside it. So a non-null response whose status is non-zero falls through both branches and does nothing. The else branch that sets `m_currentMenu = m_mainMenu`, sends `CHANGEBUTTONTOBACK` and calls `ShowNetError` is reached only when `res` is null. I'm merging the two conditions into `res != null && res.status == 0` so that any failure takes the existing else branch. I'd rather reuse that branch than add a separate handler for a bad status. The else branch's `res == null ? -2 : res.status` can then report the real status code, so the comment claiming `res` is always null there is no longer accurate and should be updated.

The fallback assigns `m_currentMenu` but never activates it. I'm calling `SetActive(true)` so the main menu really appears. A test should cover status zero, which stores `BaseInfo` and calls `GetRobListLog`, a non-zero status, which shows the menu and the error with that status, and a null response, which shows the menu and the error with -2.